Several test base classes each carry their own copy of the same small helpers. These include the GameManager shortcut, the localization key lookup, the tip text reader, the seeding of a returning player's PlayerPrefs, and the shooting gesture. Some tests also inline the same PlayerPrefs seeding or touch sequence. The copies drift apart and invite mistakes. The shared moves should live in one place that every test fixture can use, with the tests' behaviour unchanged.

Right now EconomyTest defines its own GM, Key and Tip. Its Tip reads TipPanelController.txt_TipText via Of<T>. ServiceTest has its own Key, a Tip built on TextOf, and static Returning(lastLevel) and Shoot(). PlayTest has another Shoot and another GM, and its Text helper calls LocalizationService directly. A couple of tests seed "cookies" and "lights_last_level" inline. EconomyTest's Win spells out the touch sequence by hand, and its Returning(level, more) seeds prefs and boots. I am moving GM, Key, Tip, Returning(int) and Shoot into the common GameTest base. That base already holds Active and the date helpers, so each fixture drops its duplicate. For Tip I am keeping the Commands.Find("txt_TipText") form rather than the controller lookup, because it doesn't depend on EconomyTest's Of<T>.

There is one naming conflict. EconomyTest's Returning(int level = 1, Action more = null) also boots, and it would clash with, or shadow, the base's static Returning(int). I'm renaming it BootReturning and having it call the shared Returning inside Seed. Every caller in the economy tests switches to the new name, including the ones that pass an extra prefs callback. Win becomes "run 1", then Shoot(), then the hits. PlayTest's Text goes through Key. The inline seeds in the play and start tests become Seed(() => Returning(n)). The existing tests are the check. Tip assertions in both the economy and service fixtures should still match, and returning-player boots should still resume the expected level.